The rendering class keeps the pixel format passed to its constructor in a field named just `P`. The name is opaque next to `aWidth`, `aHeight`, `DpiX` and `DpiY`. It should be renamed so readers of the rendering and file-output code can see what it holds, with no change in behaviour.

The constructor takes a `p` argument and copies it into the private field `P`. `GetImage` reads that field when it builds the `RenderTargetBitmap` with `aWidth`, `aHeight`, `DpiX` and `DpiY`. A reader of `GetImage` meets a bare `P` and has to go back to the constructor to learn it is a `System.Windows.Media.PixelFormat`. The comment there, about file output using the constructor's pixel format, stands in for a name that should say it. I'll rename the field to `pixelFormat`. That is clear and doesn't clash with the type, because the type is written fully qualified.

The field is private, so the rename stays inside this class. The places to update are the declaration, the assignment in the constructor and the use in `GetImage`. I should still search the class for any other reads of `P`, probably in the `ReadyNow` handler or another image method. I'll leave the constructor parameter `p` as it is so callers are unaffected. Behaviour is the same, so the existing rendering tests should pass unchanged and no new test is needed.